The form that imports bank Excel files has almost no automated coverage. Each bank exports its statement differently. Some use real .xls workbooks, some use HTML tables saved with an .xls name, and one uses a CSV text file. The column order, header rows, skipped rows and date styles also differ. A regression in any one bank's parsing goes unnoticed until a user's import breaks. The drag-to-select gesture on the save checkbox column is also untested. We want tests that load a representative file for every supported bank, including alternate layouts, and check the drag behaviour.

The existing UI test already walks the bank-to-note form. It opens the form, picks a code from comboBoxSCodeName, applies it with buttonBatchApply and ticks checkBoxSelectAll. It never exercises the drag gesture on the savechk column, and nothing loads an actual bank file. The loading code branches per bank on file type, header position, leading rows to skip, date format and column layout. That is the part most likely to break quietly. I want each branch pinned with a small synthetic file rather than with real bank exports, which I can't check in.

For the drag, I press the mouse on one row's tick and release it on another's. The grid reacts to real mouse events, so I need more than setting cell values. I plan to place the cursor at the centre of the savechk cell from GetCellDisplayRectangle. Then I invoke Control's protected OnMouseDown and OnMouseUp through reflection, because these are the handlers the grid would receive. I'm probably relying on the grid reading Cursor.Position during the drag, and setting it costs nothing. The comment records the rule I expect. The starting row keeps its value and the rows passed over flip. Starting from both rows at N with a 1→2 drag should give NY, and dragging back 2→1 should give YY. I reset row 2 to N afterwards so the select-all check that follows still proves something.

For the banks I want one generator instead of dozens of hand-written fixtures. It builds a header row, optional filler rows, then one deposit and one withdrawal. It takes parameters for column count, date, memo, income and outgo columns, and a day string for the hyphen, slash and dotted-with-time formats. For banks that use a single amount column plus an 입금/출금 type column, I pass a type index and it writes the amount into the income column. On top of that sit small writers. One emits a workbook through NPOI's HSSF, optionally with an author in the summary information; I suspect the loader sniffs that author, since 신한은행 has two layouts. Another emits HTML rows and writes through the existing File helper with Encoding.Default. A third emits an account table placed before the statement, with a configurable label, because several banks' pages carry one. A few banks split the header across lines at 거래일시, and 부산은행 uses a thead with th cells. 신협 nests its table in another, 국민은행 has a UTF-8 meta variant, and some headers need a specific column renamed, such as 거래시간, 시간, 거래특이사항 or 찾으신금액. These are presumably the cues the loader keys on, though I still need to check each against the loader.

Each load goes through the existing Load helper inside a Ui scope. To keep one failure from hiding the rest, I collect a summary string per bank and assert all of them together at the end. Each summary covers every row's notedate, notememo, notemoney and datatype, sorted so that row order doesn't matter. The expected value is the same for every bank: 20240305 with the memo and 150000 as type 1, and 20240306 with 20000 as type 2. That also checks that the different date formats normalise and that the comma separators in amounts are parsed.

I split the cases into three facts: workbook sheets (plus 신한은행's HTML-layout .xls), HTML pages, and the 제일은행 CSV file. This keeps a failure report pointing at one family. Every fact closes main at the end, as the existing test does.

The new helpers need System.Collections.Generic, System.Drawing, System.Linq and System.Reflection. The exact skip counts and column indices have to match the loader's expectations, so any mismatch will show up in the combined assertion, listed by bank name.